Loading a configuration whose page names are not numbered consecutively from P1Name upward (for example P1Name and P3Name with no P2Name) currently crashes. It can also silently drop pages. Gaps should be tolerated: missing pages are treated as absent, present ones load with their names, and the highest existing page index is tracked correctly.

Right now the loop runs i from 0 to pagesNames.Count and looks up "P{i+1}Name" for each index. It calls ToString on the result and marks PagesStatus[i] as 1. The code assumes the keys are dense and start at P1. If one is missing, GetValue returns null and ToString throws. Any page numbered above Count is never reached. TotalPagenumber is set to Count - 1, so it is also wrong when there are gaps. I'll loop over every slot in PagesName instead, so the lookup covers the full capacity of the array rather than the number of keys present. A null result means that page is absent, so PagesStatus gets 0 and the name stays untouched. A real name sets the name and status 1, and TotalPagenumber becomes the last index found.

One edge case remains. If no page key matches, TotalPagenumber keeps its initial Count - 1 value, which may be misleading, and I should check how callers use it. I also need to confirm that PagesStatus is at least as long as PagesName. A test should load P1Name and P3Name only and check that status comes out as 1, 0, 1, that the names are right, and that TotalPagenumber is 2.